Across the project, many `StartCoroutine` calls store the returned `Coroutine` in a local that is never read. This includes the two gacha popups in `RewardItemUI`. These dead locals clutter the code and raise unused-variable warnings. They should go, without changing how any coroutine starts or is stopped.

In `RewardItemUI`, the gacha popup methods start `GachaRoutine` and `EventGachaRoutine` by name with `item_id`. Each assigns the result to a local `routine` that nothing reads. Other classes repeat the same pattern: `ClickTag`, `BossHPBar`, `LevelRoundData`, `WWWUtil`, `LobbyMain` and more. The fix is to drop the assignment and call `StartCoroutine` as a bare statement.

I keep the string form, and I don't convert to the `IEnumerator` overload or keep handles. Several places rely on `StopCoroutine(string)`, which only stops coroutines started with that same string. Examples are `RegenRoutine` in `LevelRoundData`, `GetRoutine`/`TimeoutRoutine` in `WWWUtil`, and `UpdateTime` in `LobbyMain`. Switching overloads would quietly break that cancellation.

The existing comment warning that renaming `GachaRoutine` breaks the call silently stays true, and I leave it. There is no behaviour change, so no new test is needed. A check should confirm that the project compiles without those warnings and that the gacha popups still run their routines.